The multiplayer match scene, InGameMultiplayerScene, cannot be built by the host yet. Its parts exist but nothing registers the scene, so it cannot be loaded. It should build like the singles match, with the network controller and the poor-connection icon added on top, so that multiplayer matches can run.

Today the file only offers Parts(game, canvas), which adds the match's network side to an existing singles match. That is MultiplayerInGameController as the RPC target on Photon view 1, plus its poor-connection icon. The header comment says the scene gets registered once the singles match builder is in. That builder now exists in InGameScene, so I can register the scene with [Scene("InGameMultiplayerScene")] and a Build method. Build first calls InGameScene.Match() for the shared objects. It then makes a "GameController" object with a GameController component, runs InGameScene.Controller on it, and passes Parts the canvas found as "InGameUi".

I reuse the singles pieces rather than copying them, so the two scenes stay in step. I am counting on Match() to create the "InGameUi" object, because GameObject.Find returns null otherwise. That still needs a check. The comment also says MultiGameplayController goes on the GameController object, so whether Parts or Controller adds it needs a look. A test should load the scene and check four things: exactly one GameController, a MultiplayerInGameController on view 1, the icon under InGameUi, and no duplicate UI from the singles builder.